The accounting report views and controllers have collected stale using directives. Some point at namespaces that are no longer used, or perhaps no longer exist. This adds build noise and can break compilation as the referenced assemblies are reorganised. The report module should import only what it actually needs.

In this view, the directive for LANBEREX.WebService.ServiceContracts.Accounting.Interface.DataTypes looks unused. Nothing in the file probably resolves through it any more. The file does seem to need LANBEREX.SmartClient.Infrastructure.Interface, which it does not import today. So I drop the stale import and add the interface namespace next to the aliases at the end of the using block. I could fully qualify the types at each use instead, but the sibling report views already import that namespace directly. Matching them keeps things consistent.

The same cleanup runs across the report module's other views, controllers and reports. Unused directives such as Criteria, Proxy, Workspace and Visitor namespaces, plus some aliases like MessageBox and CompositeUIUtils, go away. One controller gains LANBEREX.Infrastructure.Interface.Services. I still need to check each removal for extension methods or alias-resolved names that vanish quietly. There's no behaviour to test, so the measure of success is a clean build of the module with no new ambiguity errors.